Several delete methods in the data-management forms run dbQuery, store its result in a throwaway local, and then return that local on the next line. The pattern repeats across files and adds clutter. The methods should return the query result directly, and nothing else about them should change.

In this file, both delete methods build a delete statement and pass it to dbacc.dbQuery. The first deletes every row for the year in nudYear. The second builds a longer statement that is closed with ")". Each method puts the string result into a local named result and returns it, inside a try whose catch handles failures. The local is never read again, so it adds nothing. I want both methods to return dbacc.dbQuery(deleteSql) directly.

This keeps the same return value and the same exception path, because the call stays inside the try block. The SQL text and the callers are untouched. Callers probably check the returned string, and one sibling comment says import treats only "1" as success, so the value must be passed through exactly as dbQuery gives it. The same cleanup applies to the sibling forms and the SystemSet method. A test should confirm that each method still returns dbQuery's string unchanged, and that the catch still handles failures as before.